The log box on the main form misbehaves while a recording is running. Every time the log timer fires and anything in the logs has changed, the whole box is refilled with the form's log and all three of the receiver's logs, then scrolled to the end. As a session runs, the logs grow, so each refresh gets slower, the box flickers, and anyone reading or selecting older lines is pulled back to the bottom. Wanted: new log output appears at the end of the box without the existing text being rewritten. The text at the end of a recording must stay the same as it is now.

Right now timerLog_Tick builds one string. It takes the form's log alone when there is no receiver, and log plus ant.Log, ant.LogFP and ant.LogDevice when there is one. If that string differs from textBoxLog.Text, it assigns the whole string, sets SelectionStart to its length and calls ScrollToCaret. Two things make this costly. The comparison and the full assignment grow with the log on every tick, and the full assignment resets the view and selection. Stopping a recording copies the three receiver logs into log before ant is set to null, so the box keeps showing the same text afterwards.

I want to append only what is new. The logs seem to only grow at their end, so I keep one shown length per source: the form's log plus the three receiver logs. On each tick I take the text beyond each stored length, move the lengths up, and call AppendText once, and only if something was added. AppendText also moves the caret to the end, so the explicit scrolling goes away. The same arithmetic could be applied to the concatenated string, but three separately growing logs do not stay as a single prefix, so separate counters are the correct way. When a new ANTObject is created, its three counters must go back to zero. logShown keeps running, because log is never cleared, as far as I can tell.

On stop I can no longer fold the receiver logs into log. That would make that text appear again the next time log is read past logShown. Instead, I run the tick one last time before ant is nulled, so any remaining receiver output gets appended. Substring throws if a log ever shrinks below its counter, so the append-only assumption is worth confirming in ANTObject. A test should show that text appears in order, with no duplicates, across several ticks, across a stop, and across a second recording.